The designer's "new command" layout item class has an opaque name, JNSBN, that says nothing about its purpose. Every place that creates it or type-checks against it is hard to read. I want it renamed to something descriptive across the ribbon code, with behavior unchanged.

In this file the class holds a lazily created contextMenu field, typed JNSBN, exposed through the ContextMenu property and built with the owner, this layout, and true for drawImageArea. The same type appears in other places in the Janus.Windows.Ribbon namespace. A control box panel uses it for its ContainerLayoutItem. A status bar layout adds one when DesignerMouseIn is set. The menu uses it for NewItemButton and in many "is JNSBN" checks in mouse, drag and hot-item handling. The comment on ContainerLayoutItem already calls it "the designer's new-command item", so NewCommandDesignerItem fits.

This is a pure rename. I keep the constructor signature (ICommandHost, ICommandLayout, bool) and all arguments as they are. I rename the declaration and every reference together so the build stays consistent. The class is internal, so no external callers should break, though reflection or serialization uses of the old name probably still need a look. A test only needs to confirm that the project compiles and that design-time new-command behavior is unchanged.